Report search fields are not covered by any test for two cases users rely on. A "does not contain" search on a text column should produce its own negated condition in the SQL where clause. On an entity with a nullable numeric column, searching by value should match only that value, and a "null" search should return the rows with no value. Both need regression coverage.

Two paths handle report filters. FilterSearch builds a SQL where string from clsSearchField entries through GetWherePredicatedS. The generic FilterSearch<T> builds a predicate for IQueryable through GetWherePredicate. Neither is covered for the UnContain operator or for nullable properties. Those are the cases most likely to go wrong quietly: a dropped "not", or an Equals comparison against a long? column whose ColumnValue is a boxed int. Since no code changes alongside this, the test pins down behaviour the filter code is expected to have now. If it fails, the fix belongs in the filter code, which still needs a look.

I'll write one fact in the existing test class with a small Party type holding a string Name and a long? Tafsili. For the string path I assert the exact text "sharh not like N'%چک%'", which fixes the operator and the N prefix for Unicode. For the predicate path I use three rows, one of them a default Party with both properties null. An Equals filter with the int 7 must return only "a", which shows the int converts to the nullable long. A NULL filter, run in a loop over both the reference column and the nullable value column, must return exactly the empty row.